In the effect that deals damage proportional to the number of runes, the local holding the cast effect settings is named `deaRunesl`. The name is unclear and misleading to anyone reading the damage and rune-destruction logic. It should get a descriptive name, and behaviour must not change.

In OnApply, the code casts this.effect to Settings.DealDamageProportionalRuneAmountEffect and stores it in a local called `deaRunesl`. That local is read in three places. Its DestroyRunes and MaxHeroLevelForRuneDestruction values decide whether runes get destroyed, comparing heroOwner.Info.CurrentLevel against the maximum. Its DamagePerRune formula is multiplied by count and rounded to give dmg. The name reads like a typo and says nothing about what the object is. I'm renaming it to `runeAmountEffect` so it matches the settings type, which is the same kind of naming cleanup the visual code gets with `bgm` becoming `mixtureVisual`.

This is a pure rename of a method-local variable. I'm leaving the cast, the level comparison and the damage rounding exactly as they are. No other file can refer to this local, so nothing outside the method needs to change. I only have to make sure every use gets the new name so it still compiles. The existing behaviour should stay covered: runes are destroyed only when DestroyRunes is set and the hero's level is not above the limit, and damage equals the per-rune value times count, rounded.